The two tests that start a matchmade battle (the GVE one and the PVP one) each build their own battle scene after the match loads "InGame", and they do not build the same one. The PVP test sets up the player prefab with its network control, tags the camera as the main camera and registers the role message box. The GVE test does none of this. So the GVE fight runs in a thinner scene than a real match would load. Both tests should prepare the battle scene the same way, so that neither is weaker, and the setup should be written once.

Right now both matched-battle tests follow the same outline. They call StartMatch on their match manager. They run up to 30 frames until Application.loadedLevelName is "InGame". They build the scene with IngameTests.PveBattle for their MainGameMode. Then they run up to 60 more frames until game.gameStatus reaches GameStatus.INGAME. The PVP test adds extra work between those two loops. It loads the player prefab through MainGameData.Path_Player with index 1 and adds RoleNetworkControl to it. It finds "RealCamera" and tags it "MainCamera". It creates a "RoleMessageBox" GameObject with RoleMessageControl and registers it under "Prefabs/Player/RoleMessageBox". The GVE test skips all of that, so its fight starts without the player's network control, a main camera or a message box.

That gap is the real problem, apart from the copied loops. A matchmade GVE fight is a networked battle just as PVP is. If the scene it runs in lacks the objects a match scene carries, the test either covers less of the path than it claims or passes only because code that needs those objects never runs. I would rather both modes get the full scene.

I'll pull the whole sequence into one static helper that takes the MainGameMode and returns the MainGameControl. It will hold both frame loops with their current bounds of 30 and 60 and the PVP scene additions in between. Each test then calls StartMatch itself and hands its mode to the helper. StartMatch stays in the tests because the two managers differ, while everything after it is the same. I considered keeping the additions PVP-only behind a mode check or a flag. That would keep the difference I want gone, and the reason to share the code is that a matched battle looks the same whatever the mode. The helper gets a short comment saying what scene it stands for.

The risk is on the GVE side. Adding RoleNetworkControl to the player prefab, a tagged main camera and a message box may wake code that the GVE test never reached before. That could change when gameStatus reaches INGAME, or what the GVE flow sends. The test's later checks on the fId, the GVE_POSITION in the ready request, the INGAME status and the pass request with sId 111 and isWin have to keep holding. I'll rerun it and look at any failure instead of hiding it. Another point: the prefab change and the Resources registration are global for the test process. Whatever resets that state between tests in this file probably covers it, since the PVP test already does the same, but it is worth a look.

While I'm in this part of the file I'll also clear the trailing whitespace on two blank lines between tests. Nothing else depends on that.

No new test is needed. The two existing tests pin the behaviour. PVP must act exactly as before, since its sequence moves unchanged into the helper. GVE must still reach INGAME within the frame limit and produce the same requests now that it runs in the fuller scene.